The directory picker behind FolderBrowser.ShowDialog works only by inheriting from the design-time FolderNameEditor so it can reach a protected nested browser type, and that name silently resolves to the nested type, not our class. It should use the standard Windows Forms folder dialog and return nothing when the user cancels.

Right now FolderBrowser derives from FolderNameEditor only to get at its protected nested FolderBrowser type. Inside ShowDialog, "new FolderBrowser()" binds to that inherited nested type, not to our own class, which is fragile and confusing: renaming either type changes what gets built. It also pulls in System.Windows.Forms.Design just for this. The code sets StartLocation to FolderBrowserFolder.Desktop and Style to ShowTextBox, then calls ShowDialog, ignores the result, and returns DirectoryPath whatever the outcome.

I'll drop the base class and build a FolderBrowserDialog from System.Windows.Forms. Description stays "Select a Directory" and RootFolder becomes Environment.SpecialFolder.Desktop. The text-box style has no direct equivalent here, so that option goes. I'll return SelectedPath only when ShowDialog reports DialogResult.OK, and string.Empty otherwise, so a cancel clearly yields an empty string. The startLocation parameter isn't used before or after. Callers that check the return value for cancellation probably need a look. A test should confirm that cancelling returns an empty string.